Dialog lookups and loads in the StarChef UI are keyed by bare numeric ids such as 15017 for the ingredients dialog, 15015 for staff, 15098 for the community event dialog, 5202 for the order view, 28000 for in-app purchase and 28006 for settings. Nobody can tell from a call site which dialog a number refers to, and a typo or a mismatch between the lookup id and the load id fails silently. I want every call site to name the dialog it means, with the same behaviour as today.

Right now ShowIngredientsScene looks up the existing dialog with GetDialogScene(15017). If that returns null, it loads one with LoadDialogFor<IngredientsScene>(15017, 45). ShowStaffsScene does the same thing with 15015. Both methods depend on the lookup number and the load number being identical, and nothing enforces that. The cast to IngredientsScene or StaffsScene is checked against the type, not against the number. The same pattern shows up elsewhere: the community event helpers use 15098 seven or eight times, and the order view code uses 5202 in the UI scene and in the tutorial code. The comments even have to say things like "uses the same id, 15098, as ShowCommunityEventDialog", which shows the number alone does not carry meaning.

My plan is to give SceneHandler a named SceneType whose members have exactly the old values. Then GetDialogScene, the generic GetDialogScene<T>, and SCDialogManager.LoadDialogFor<T> can take that type. Every caller writes SceneHandler.SceneType.IngredientsScene and so on. I'm keeping the layering arguments, 45, 75 and 90, as they are. The load-on-null flow and the order of calls stay unchanged: for staff, the entity and tab are still set before SetupAndShowDialog. A per-dialog string key would also remove the magic numbers, but it would change how dialogs are registered, so I'm not taking that route.

If SceneType is an enum with an underlying value, existing integer ids still map one-to-one. I still need to check how these methods use the id internally: does it index a prefab table, or is it compared against stored keys? That decides whether a cast is needed. All remaining call sites in other files have to move too. A test should confirm that each named value resolves to the same dialog its old number did, and that showing a dialog twice reuses the existing instance and does not load it again.